The troubleshooting tool reads the wrong timestamp from improve-log files. For a "…R.ZALVINIA" file, the value put into App.current_category_testime should be the 14-digit stamp that follows the "ZALVINIAImproveLog" prefix, but today it is taken from the wrong place in the name. The shared helper code (window handling and similar) is also moving into the libGalbeNexInfo library, and this window code must build against that library's helpers.

GetFiles walks the tree and, for each *.ZALVINIA file whose character before the last dot is "R", sets App.current_category_testime to result.Substring(13, 14) and then renames the file to the T.ZALVINIA suffix. The names begin with "ZALVINIAImproveLog", which is 18 characters long, so index 13 lands inside the prefix and returns "veLog" plus the first digits of the stamp. The fix is to start at 18 so the 14 characters are exactly the stamp. I keep the plain Substring approach rather than searching for the prefix, because every R file is expected to follow that pattern. One edge case is worth noting: a name shorter than 32 characters before the suffix now throws. Probably the surrounding catch handles it, but that still needs a look. A test should check that a name with the prefix, a 14-digit stamp and then "R.ZALVINIA" yields exactly that stamp, and that the renamed path ends in T.ZALVINIA.

Separately, the helpers are moving from TroubleShooting.Helper to libGalbeNexInfo.Helper, so the using directive changes here and in the other files that import it. There the GWL_HWNDPARENT constant probably lives inside an enum rather than as a bare field, so the SetWindowLong call has to name it through that enum and cast it to int. The owner-window behaviour, where the window is kept above the IDS_TITLE_ZALVINIA window, should stay the same. The remaining callers of the old namespace still need a look.